When a node is destroyed and it is its parent's first or last child, the parent loses its whole child list instead of just that one entry. The remaining siblings drop out of any walk from the first child, such as layout groups collecting their children. The parent's child chain should stay intact and keep the surviving siblings in order.

In the destroy path, when the node is `parent.firstChild` or `parent.lastChild`, that slot is set to null and the node is then unlinked from its `prevBrother` and `nextBrother`. Any remaining siblings are still linked to each other, but the parent can no longer reach them from `firstChild` (or `lastChild`). The fix is to move the slot to the neighbour: `firstChild` takes `node.nextBrother` and `lastChild` takes `node.prevBrother`. An only child still leaves both slots null, because both neighbours are null. The comment needs to describe the new behaviour. A test should destroy the first, last, middle and only child in turn, then check that walking from `firstChild` through `nextBrother` gives the survivors in order and that `lastChild` is correct.

While I'm here, the flag clears mask through `(byte)` casts. This probably needs to match `node.flag` and `RenderClearFlags` being int-typed, which I still need to confirm, so I mask with plain ints. Clearing DT in the dirty pass must leave the other bits alone. After render, only TP should survive, as the `Flag` enum comment says of 0x2F.